Today the houses test only checks that a house can be created through the server event. It reaches a private method by reflection, and it never touches the in-game screens. Players actually manage houses through the handbook, which the H key opens. Nothing currently shows that this path works: joining a house that takes members, leaving it, founding a house (with a too-short tag refused and the error message shown), and declaring another house hostile, each confirmed with Yes. I want a test that drives those screens the way a player does, so regressions in the UI wiring get caught.

The existing fact starts a bare session with MyFileSystem.Init and VRage.Session.MySession.Start. It looks up RequestCreateFaction_Server by reflection and raises it through MyMultiplayer.RaiseStaticEvent. It then checks that the OAK house exists with its creator as member, and that a second request with the same tag returns DuplicateTag. That covers the manager, but nothing a player clicks. The handbook pages, the confirmation message boxes and the house edit screen could all break while this test stays green. I also dislike the reflection: renaming the private handler would break the test without telling us anything about behaviour.

So I'm replacing it with a test that runs the game the way the GUI tests do. It uses GameRun.Start with "-quicklaunch", lets a few frames pass, then taps MyKeys.H. It reuses the Tap, Press and Descendants helpers from InGameScreensTests through a static using. Press currently takes a MyGuiScreenBase. I want to press buttons on handbook pages such as MyHouseOverviewPage and MyHouseListPage, which are control parents rather than screens, so that helper should take IMyGuiControlsParent instead. Descendants probably already works on parents, but I should check.

The test needs a second house to act on. I create a Stranger player and identity through MyPlayers and MyIdentities, found ELM for them through RequestCreateFaction, and switch on SetAcceptsMembers and SetAutoAcceptMembers. That way my join completes at once rather than waiting on an approval. To select a house, I find the single table in the list page and select the row whose UserData is the house. Answering a dialog means casting the focused screen to MyMessageBox and calling Answer.

The sequence runs as follows. I select ELM, press Join, answer Yes, assert membership, and dismiss the OK notice. Leave works the same way, asserting that I'm no longer a member. Next I press the long create button on the list page, which should open MyHouseEditScreen. I find the tag and name textboxes through MyLabelledControl by their localized labels rather than by index, so layout changes don't matter. A two-letter tag "OK" must be refused. The focused box should show MessageBoxErrorFactionsTag, and no "OK" house should exist. Retyping "OAK" and pressing Ok again should leave me in a house named "House of Oak".

The last step is diplomacy. With ELM selected, I press the bookmark button whose identifier is "HouseDiplomacy". On that page I press the transition button targeting "Hostile", confirm, and assert that MyDiplomacyManager reports "Hostile" between OAK and ELM.

Edge cases are mostly about the order of dialogs. If a confirmation or notice doesn't appear, the cast to MyMessageBox fails loudly, which is what I want. Using Single on the pages and tables pins down that the handbook holds exactly one of each. The refused-tag check must assert both the message text and the absence of the house, so a refusal that still creates the house can't pass. The existing HouseRequestsBreakingTheRulesAreRefused fact stays as it is. The System.Reflection and VRage.Network usings go away, and the usings for the GUI, players and input come in.